With the sync-lock option turned off at load, a drawing I have already locked from another location (my own lock, held elsewhere) should still be refused for editing, as it is when the option is on. My lock must also stay in place. Today the two cases behave differently.

Today the desktop-connector lock call turns `LockedByCallingUser` into `LockByMe` only when `syncLockEnabled` is on; otherwise the result stays `None`, so the open follows a different path. I plan to return `LockByMe` whatever the setting and keep only the queued sync behind the flag. That exposes a problem in this handler. On `LockByMe` it calls `FileLockLogger.LockFile(filePath)` before the `lockLogged` check. A lock held from another location is therefore recorded as this session's, and the next call sees `lockLogged` true and marks the file `CloudLockByMe`. I am removing that logging call so a foreign lock stays foreign on every call. Locks this session takes itself probably get logged elsewhere, but I still need to check that the `lockLogged` branch still fires for them.

The test sets `syncLockOption` to `DisableQueueSyncAndLock` after locking the drawing through a separate `SyncClient("me")`. It opens the plan, answers "No", and expects "was not opened". It then restores the option and asserts that the lock is still `LockedByCallingUser`.